The native-handle field in the managed wrapper classes has a different short, cryptic name in each class: `cpo` in the texture-mapping-option visitor, `dhc`, `cth` and `cvn` elsewhere. Every other part of these wrappers follows the usual SWIG shape, with `swigCMemOwn`, `getCPtr`, `swigRelease` and `Dispose(bool)`. The odd field names make the classes harder to read, diff against regenerated output, grep and maintain together. I want the handle field to carry the same conventional name in every wrapper, with no change in behavior.

Today the visitor class holds its native pointer in a private `HandleRef` called `cpo`. The internal constructor assigns it, and `getCPtr` returns it for non-null objects. `swigRelease` copies it before disposing. `Dispose(bool)` checks it for zero, deletes it through `ElementUtilityModulePINVOKE` when `swigCMemOwn` is set, and then resets it to a zero handle. It is also passed to every `Visit` overload, to the interface-pointer accessor, and to `director_connect`. The name is the only thing wrong. The field sits right beside `swigCMemOwn` and is the `swigCPtr` of standard SWIG output under another name, and nothing about its type or use differs.

The cause is that each wrapper gives the handle its own name: `dhc` in `ReadOnlyElementTable`, `cth` in `VnasSolidCreatorLoftInput`, `cvn` in `DimPointCreator`. Nobody can tell from the name what the field is, and comparing one class with another, or with freshly generated bindings, gives pointless differences. I am renaming the field to `swigCPtr` everywhere. That matches `swigCMemOwn` and `swigRelease`, which already sit next to it. I considered a more descriptive name such as `nativeHandle`, but the surrounding code already commits to SWIG naming, so `swigCPtr` is the name that reads as consistent.

Because the field is private, the rename stays inside each class. Within this visitor I have to catch every use, or the build breaks. That means the constructor, `getCPtr`, `swigRelease`, the check, delete call and reset in `Dispose`, the `GetInterfaceCPtr` implementation, all five `Visit` overloads, and the `director_connect` call in `SwigDirectorConnect`. The doc comment on the protected constructor mentions the field by name when it explains why the pointer must be set before connecting, so it should say `swigCPtr` too, or it will point at a name that no longer exists. The other wrapper classes need the same treatment in their own files, and I still need to check the remaining wrappers for further one-off names.

Behavior has to stay exactly the same. The lock in `Dispose`, the order of clearing `swigCMemOwn` before the native delete, the reset to a zero handle whether or not the object was owned, and the `ApplicationException` thrown by `swigRelease` for non-owned objects all stay as they are. Only the identifier changes. The exact sequence matters here: a careless edit could easily reorder the delete and the flag clear, which would let a repeated Dispose free the native object twice.

There is one edge worth noting. The handle is private, but derived director classes or reflection-based helpers might reach it by name. Since the field is private, derived classes could not have used it in the first place. Any reflection lookup by string, though, would probably break silently. A search of the project for the old names as string literals covers that risk.

For tests, the build itself proves that no reference was missed. On top of that, a test should confirm that `getCPtr(null)` returns a zero handle and that the handle goes to zero after `Dispose` on both owned and non-owned instances. It should check that `swigRelease` returns the original pointer and leaves the wrapper disposed, and that a second `Dispose` does not fault. For the visitor, a test should construct a derived visitor that overrides one `Visit` and confirm that the director call reaches the managed override, since `director_connect` now receives the renamed field.